In the level builder, the fruit pickup fetches its particle system by looking it up again on the fruit spot object, even though that system was just created a few lines earlier. That lookup only gives the right result if the object has exactly one particle system. The pickup should be wired straight to the system it was built with, so the level setup says plainly which effect the fruit uses.

Right now the fruit spot calls Particles(fruitSpot, 18, 0.5f, 0, 0) and reads .collision straight off the result, then throws the ParticleSystem away. A couple of lines later the "pickups" field of the pickup component gets fruitSpot.GetComponent<ParticleSystem>() instead. That works only because Particles probably adds its system to fruitSpot itself and nothing else adds another. If Particles ever put the system on a child object, or a second system ended up on the spot, GetComponent would return null or the wrong one. It also means a second component lookup that isn't needed.

I'll keep the returned system in a local, take the collision module from it, and pass that same reference as "pickups". Collision setup and the pickup then clearly use the same instance. The other arguments (pickupCount 5, hangTime 2, the Fruit sprite child) and the Wire call stay as they are, and nothing else in the file needs to change. A useful check is that fruit.pickups ends up being the very system whose collision is enabled.